The execution details page no longer builds or links correctly after shared web pieces were reorganized. The old status image control is gone. The "in progress" live view now lives under a different pages area and no longer takes an application id. The execution log page's URL helper is no longer available. I want this page moved onto the current equivalents with its behaviour unchanged: the same status icons and alt text, the auto-redirect and "Switch to Live View" button reaching the live view, and the per-action, per-plan and complete log links still opening the right log.

Right now the page leans on several things that are gone or have moved. Status icons come from `StatusImage` with its `StatusImage.Statuses` enum. That covers the overall execution status, the test result groups, the plan header and footer, and each action row. The live view redirect and the "Switch to Live View" button call `ExecutionInProgressPage.BuildUrl(this.ApplicationId, this.ExecutionId)`. The three log links call `ViewExecutionLogPage.BuildUrl` with an application id, an execution id, and a nullable plan id and action id. The recipe picker names `Extensibility.Recipes.RecipeScopes.Execution` by a partial namespace. All of these need updating.

For icons I'm switching to `StatusImg` and its `StatusType` values, keeping the existing mapping as close as I can. Success stays Success, Pending stays Pending, and "Succeeded (with warnings)" stays Warning. Error becomes Failed, and that covers Canceled as well as Failed. Executing becomes Loading, and the fallback that used to be Info becomes NotApplicable. The `Util.Decode` call and the long conditional chain keep their order and their literal "Succeeded (with warnings)" string, so only the target values change. `AlternateText` becomes `Alt`. The plan header used `ImageAlign.Right`, which I'll express as `Style = "float: right"`, since the new control probably doesn't expose image alignment. That float should be checked visually in the header cell.

For the live view I'm aliasing `ExecutionInProgressPage` to the class under the Pages.Executions namespace and calling `BuildUrl(this.ExecutionId)`. This keeps the call sites readable and avoids a clash with the existing using for Pages.Applications.Executions. I'm also aliasing `ExecutionStatus` to `Data.Domains.ExecutionStatusName`. The page compares string columns like `ExecutionStatus_Name` against these names, and the alias probably keeps the comparisons pointed at the name constants rather than at some other same-named type that is now in scope. The recipe scope gets a `BuildMaster.` prefix for the same kind of reason: the bare `Extensibility` probably no longer resolves unambiguously.

The log links are the judgment call. I could look for a replacement helper. Instead I'll build the query string directly against `ViewLog.aspx`, because the old helper's only job was to append ids. The action link uses `executionId` plus `buildExecutionPlanActionId`, the plan footer link uses `executionId` plus `planId`, and the complete log uses `executionId` alone. The old calls passed null for the unused ids, so leaving those parameters out entirely should be equivalent. I still need to confirm that the log page reads those exact parameter names. The URL is relative, so I also need to confirm it resolves from this page's folder. The existing tests link already builds a relative `TestResults.aspx` URL the same way, which is some reassurance. The values concatenated in come from integer columns, so no encoding concerns arise from them.

Other changes follow from this. Anything else that referenced the removed helpers or the old live view overload will need the same treatment, and those call sites still need a look.

For tests, I'd pin down the status mapping for each execution status, including the default case for an unknown status string, and the alt text on action rows. I'd also check that an executing execution redirects to the live view URL unless `noAutoRedirect` is Yes, and that each of the three log links carries exactly the expected query parameters.